When score rankings are restored from saved data, a ranking can end up both available and on cooldown at once. The previous ranking also comes back with the wrong remaining duration instead of the saved one. Restoring a save should reproduce both states faithfully.

Two things go wrong on load. The loop that calls r.Load() adds every ranking straight to AvailableRankingsList, even when that ranking is already in CooldownRankingsList. A ranking on cooldown can therefore show up in both lists and be drawn again too early. Separately, when PreviousRanking is restored from source.PreviousRanking, the code looks up the configured instance with GetScoreRanking by UniqueId. The existing comment says Duration is not copied, so the instance keeps its configured value and the saved remaining time is lost.

For the first problem, I'll skip adding r to the available list when the cooldown list already holds it. That keeps the loading loop's structure intact. I'm assuming equality holds between the same configured instances, which is probably reference equality, and I still need to check how the cooldown list is filled. For the second, I'll copy sourceScoreRanking.Duration onto the found instance. The lookup can return null if a saved id no longer exists, so I guard against that. Tests should check that a cooled-down ranking is absent from the available list and that the restored previous ranking carries the saved Duration.